The contract workflow crashes with a null reference error when the drops list has no entry. The grouped lookup then finds no job model, but the code still reads its docket and dates. With no matching job, processing should go on without throwing.

The code groups `drops` by `Docket`, takes the newest entry per group by `SoloReqDate`, and calls `SingleOrDefault`. With no drops this returns null. The first of the next four reads (`Docket`, `SoloReqDate`, `NoExpiryDate.Value`, `ExpiryDate`) then throws straight away. I will make those reads null-conditional so that an empty result gives null locals instead of a crash. An early return would also work, but the code after this already treats `expiryDate` as possibly null through its `expiryDate != null` check. So null-propagating fits the flow better than a new exit path.

The locals now have nullable types. I still need to check how `docket`, `dateReq` and `noExpiryDate` are used further down. They may be compared or passed where a plain value is expected. `jobModel?.NoExpiryDate.Value` only short-circuits when `jobModel` itself is null. A present job whose `NoExpiryDate` is null still throws, and that needs a look. `SingleOrDefault` still throws if more than one docket appears. A test should cover an empty `drops` list and check that no exception is thrown and that `expiryDateSet` stays false.